Pivot tables created from the UI come with an empty source range, so the engine finds nothing to aggregate and returns an empty result. When no range is given, the pivot should summarize the sheet's used rows so that a newly created pivot shows real data right away.

Right now the pivot engine splits `pivot.SourceRange` on ':' and returns the titled but empty `PivotTableResult` unless there are exactly two parts. A pivot made from the UI has a blank range. Splitting that gives a single part, so the method bails out immediately. I want a fallback range that covers the sheet's used rows. I'll find the first row by taking the minimum row among cells in `sheet.Cells.Values` that have a non-empty value. `DefaultIfEmpty(1)` keeps `Min()` from throwing on an empty sheet. The last row comes from `sheet.MaxRow`. I'll build the range only from the A column. The existing parsing probably reads the column bounds from the pivot's field settings, but that still needs a look.

I'll use `IsNullOrWhiteSpace` so a range of only spaces also falls back. An explicit range stays untouched. Tests should cover a sheet whose data starts below row 1 with no range set, an explicit range taking precedence, and an empty sheet.